The diagnostics log of the player lists skills, effects and inventory, but it says nothing about what the right hand actually shows. When a staff is equipped, I cannot tell from the log whether its model, light, crackle arcs or head particle effects appeared. I want each right-hand part reported so visual problems with held staffs can be checked.

Right now the player section of the diagnostics text logs blood magic level, effects and the localized inventory names, then moves on to nearby characters within 60 units. Nothing covers the equipped visual, so a staff that is in the inventory but renders wrong, has no light, or never plays its particles looks fine in the log. I'll walk the children of VisEquipment.m_rightHand and write one line per part: its name and the names of its MeshRenderers, then the first Light in its children with intensity and range, formatted with the invariant Inv formatter, or "no light".

Crackle arcs are LineRenderers named "crackle" that probably toggle on and off, so I'll search them with inactive children included and report how many are enabled out of the total, leaving the clause out when there are none. Each active ParticleSystem gets named, marked "playing" when it is. An empty hand writes no lines at all. Tests should equip a staff and check this line, likely using the same "crackle" lookup on m_rightHand that the player tests already do.